Several identifiers carry typos that make the code harder to read and search. The local process variable that opens the export folder in Explorer is named with "ebp" where "webp" is meant. The popup-menu frame fields use "Mwnu" where "Menu" is meant. Both should be spelled correctly, with no change in behaviour.

In this file, after the export, the code takes the directory of FileName and creates a Process named Process_Explorer_Export_ebp. It sets UseShellExecute to true so that starting a folder path opens it in Explorer, sets FileName to that folder, then starts and disposes the process. The name drops the "w" of webp, so anyone searching for the webp export path misses it. Renaming the local to Process_Explorer_Export_webp touches only its five occurrences inside this try block. The logic stays as it is, including the empty catch around it.

The same cleanup fixes the iyFrameUnderPopupMwnu and ixFrameUnderPopupMwnu fields. That rename crosses files: the field declarations, the mouse handler that stores the clicked row and column, and every copy/paste menu handler. All of those have to change together or the build breaks. There is no runtime behaviour to test. A clean compile and a quick export that still opens the folder are enough.